In the EIB settings form, changing only the email address and saving does nothing. The save logic treats the record as unchanged and returns early, so the new email is never stored. Editing just the email should be saved, in both form branches.

The save routine in FormEibSettings has two branches. One compares Eibuser, the encrypted password and EibLieferid against tbAt1–tbAt3. The other compares Frei1, Frei2 and Bezirk against tbIt1–tbIt3. Each branch returns early when every compared field matches, so the record isn't written needlessly. Neither check includes rec.Email against tbEmail.Text. If the user changes only the email, the early return fires and the edit is silently lost.

The smallest fix is to add the Email comparison to both early-return conditions. That keeps the "skip if nothing changed" behaviour and makes an email-only edit count as a change. I still need to check that the code after each early return actually assigns rec.Email from tbEmail.Text before saving. If it doesn't, that assignment has to be added too. A test should change only the email in each branch and confirm it persists. It should also confirm that saving with no edits still skips the write.